The SIGN function class no longer lines up with the shared function infrastructure it builds on. The common base class for SQL functions, the source selector type its constructor receives, and the engine's type-checking helpers now go by different names across the provider. Sign still uses the old names, so the provider stops building until every function class follows. The fix should bring Sign onto the current names without changing anything SQL users see: the same accepted argument types, the same result types, and the same error numbers and messages.

Sign derives from GenericFunction and takes a VistaDB.Provider.SQLSourceSelector in its constructor. That constructor passes one argument with the flag true to the base and marks both m_OutputType and m_ArgType[0] as Unknown. In OnPrepare, if SQLEngine.GetNumericRank accepts the signature of Arg(0), the output type becomes Float. Otherwise, if SQLEngine.IsTimeSpanArgument accepts it, the output type becomes that same signature. Anything else throws VistaDBSQLException 550 with "SIGN", StatementID and FunctionLine. After that, _args[0] is rebuilt with CreateArgument(m_OutputType). InternalEvaluate reads _args[0].Value and switches on m_OutputType. The TinyInt branch only ever yields 0 or 1, SmallMoney returns a decimal from Math.Sign, and any type without a case throws 556 "Unknown data type".

The cause is purely about names. The base class and its members are now reached under different identifiers: GenericFunction becomes PFMNMCCBCPGLKOBCCNGOCKDGMADKEHGNNNGH.GGECGENOLDGDBCBPCOAHLGIJPBDFLECHPGIE. The source selector becomes HJKOFOOFLHFKJKMPDAFPDJHDHMCHOGBONJPH.KFHCOOBIFEGNHAGBLACJPCCFIEDBOLHIPGIH, and the engine helpers live under HJKOFOOFLHFKJKMPDAFPDJHDHMCHOGBONJPH.LOBMDNPEIHNELMNAJEKLLILPNNECEJPNLECG. Why these particular names were picked is unclear to me, but the sibling functions Int, Max, Ln and Log move to exactly the same ones. Sign has to match them or it won't compile against the base.

The mapping I apply is the same one the siblings use:
- m_OutputType becomes IKJGLNAENFLACBCHKEJBMBJBFEFAOCJOBODP.
- m_ArgType becomes HGNDBDEBKNPOJINPOIFFFEMNNGKFNNBGPBJO.
- _args becomes COHDDADDLGKJIEGPLNDGCAECBDLEMEDLDFJB.
- Arg(i) becomes NCDBKLBPMOENHIHOIIEIIOFAPKEBKCOFEBLF(i).
- GetSignature becomes KBFLHNBBHEEOFIAHBAMEKAJNFGMAAJGOKIED.
- CreateArgument becomes HHAGFBCPMLKHGKNEJBEINHGLHFLCOEPJOMEG.
- StatementID and FunctionLine become GEJANHJDENNCAGGPONHADEPNDLNEMDIIBOJH and CDFJAMJOECELFFHOMEMNMBMIDCLBPKFJNLGP.
- GetNumericRank becomes PIFPJIAPMIKEEMJKBIFOJBPHHGIKIAOIDFOM, and IsTimeSpanArgument becomes AALDNOGOKOANCCKKLBICPCEKIKGNCHEHEKBM.
- The InternalEvaluate override becomes LKEGDGCOHPLDLBDLHPHLGPHJACDKKMOOOBOF.

Following Int's mapping exactly matters. If I guessed differently in Sign, I would get a second, inconsistent reading of the base.

I considered keeping the old names alive through a thin adapter or an intermediate base class. I'm not doing that. It would leave Sign looking unlike every other function and add a layer that exists only for one file. A straight rename keeps the class body identical in shape, so a reviewer can check it line against line with Int, which has the same structure.

What must not move: the constructor arguments (1, true), Unknown as the initial types, and the order of the checks, numeric first and time span second. Float stays the numeric output. The error numbers 550 and 556 and their message strings stay, as do the case bodies inside the switch, including the TinyInt and SmallMoney handling. OnPrepare keeps its name and its call to base.OnPrepare, and the Value property on the argument keeps its name too. One edge to watch: the time-span path hands the argument's own signature to the output type, and then to the argument factory. That chain has to go through the renamed signature accessor on both sides, or the switch would see a different type from the one the argument was built for.

Further files change too, and every other function deriving from the old base probably needs the same treatment before the project builds. That still needs a look. A test should call SIGN on a negative, a zero and a positive number and expect Float results of -1, 0 and 1. It should call SIGN on a TinyInt and expect only 0 or 1, and on a SmallMoney and expect a decimal. It should also pass an unsupported type, such as a string, and expect error 550 naming SIGN, so the behaviour is pinned as unchanged after the rename.